When a thermostat's target temperature is changed, the user receives a message saying the indoor temperature changed. That is wrong and confusing, because the set point moved, not the measured room temperature. The user should get the set-temperature-changed message type instead.

TriggeredMessageToUserMessageType maps SetThermostatState to UserMessageType.DeviceOnOff, which is right. It maps SetThermostatTargetTemp to IndoorTempChanged, which misdescribes the event. A target-temperature trigger means the user's set point changed, so the matching user message type is SetTempChanged. The fix is to change that single case arm. The DeviceOnOff arm and the default fallback to None stay as they are. I am not remapping the enum or touching any consumers, because the trigger-to-message mapping is the only place that is wrong.

The existing test only covers the state trigger. I'll rename it so it describes both thermostat triggers, and add an assertion that SetThermostatTargetTemp yields SetTempChanged. That pins the corrected mapping and keeps IndoorTempChanged from returning. Whether IsUserMessage treats SetTempChanged as a user message probably deserves a look, since the test only asserts that for DeviceOnOff.